The group footer totals in this sales report are wrong whenever a group spills onto a second page. Each footer sum (the overall sale total and the twelve per-column totals, Venta01 through Venta12) restarts at every page break. As a result, a group that spans two pages ends up showing only a partial figure instead of the group's full total. Users read these footers as per-group totals, so the report misstates sales. Each group footer should show one total covering every row in its group, however the pages break. The documentation comment on the group footer should describe this.

The report has a group header and a group footer, GroupFooterArea1. The footer holds thirteen summary labels: vmgrupoventatotal1, which is bound to summaryVentaTotal, and vmgrupovventa011 through vmgrupovventa121, which are bound to summaryVenta01 through summaryVenta12. Every one of those summary objects sets Running to SummaryRunning.Page. The XML comment on GroupFooterArea1 says this openly: the totals reset on every page, not per group, so a group split across pages shows separate partial sums.

The cause is the choice of running scope. A footer label placed in a group footer naturally reads as that group's total. Page scope makes the accumulator reset at page boundaries. For a group that fits on one page, the page sum and the group sum come out the same, which is probably why this went unnoticed. Once a group crosses a page break, the footer only covers the rows since the last break. The rows on the earlier page are dropped from the figure printed at the end of the group.

The fix is to switch all thirteen summaries to SummaryRunning.Group. That ties each accumulator to the band's group, so it resets when a new group begins and totals every row in the group, regardless of pagination. I could instead add a page footer with page-running sums, or compute the totals in the data layer and bind them as plain fields. Neither is needed. The designer already places these labels in the group footer, and the only thing wrong is the running scope. Changing the property keeps the layout, bindings and formatting intact, and the change stays in the designer-managed initialization where the other label properties already live.

The change has to be consistent. Updating only some of the summaries would leave a footer that mixes per-page and per-group figures, which is worse than either alone. So I will go through every summaryVentaNN object from 01 to 12, plus summaryVentaTotal, and leave none on Page. I will also rewrite the GroupFooterArea1 comment to say the sums use SummaryRunning.Group and that a split group still shows one total. Otherwise the comment would describe the old behavior. Nothing else in these lines needs to change: names, sizes, padding and alignment stay as they are. I should still check whether any code-behind or other report files set Running at runtime or depend on the page-scoped values, but that is outside what I am editing here.

One edge case: if the report has no GroupField, or the grouping key changes, Group scope follows whatever grouping is configured on GroupHeaderArea1. That is the intended meaning either way. Another: if the summary function is something other than sum (a count or average, say), Group scope still applies correctly across the whole group. Groups that fit on one page print the same numbers as before, so nothing regresses there.

A test should build data with one group large enough to span at least two pages. It should then check that vmgrupoventatotal1 and each vmgrupovventaNN1 in that group's footer equal the sum of the whole group's rows, not just the last page's rows. The test should also check that the next group's totals start fresh rather than carrying values over from the previous group.